When more than one finger touches the screen in the same frame, InputManager stops handling touches after the first one. Any later new fingers are never recorded in TouchDic. A game touch that arrives alongside a UI touch can be missed, and releases can be missed the same way. Every new or lifted finger should be handled, and the method should still report whether the game finger was the one touched or released.

In the touch-began path, when Input.touchCount rises above PrevMaxTouchCnt, the code loops over Input.touches. On the first new finger it returns: false after adding a UI entry, true after assigning GameFingerID, or false otherwise. PrevMaxTouchCnt has already been raised to the full count. The remaining new fingers in that same frame therefore never reach TouchDic, and the count check will not fire for them again. The release path has the same flaw. It walks the keys of TouchDic and returns after the first key it processes, so other fingers lifted in that frame keep stale entries and a stale GameFingerID or UIFingerID.

I will keep the loops going instead of returning early. Each early return false becomes a continue. A local flag records whether the game finger was touched or released, and it is returned after the loop, so callers still get the same boolean meaning.

One edge case: several new fingers could each look like a game finger. GameFingerID would then end up as the last one, so I need to check what guards that assignment. Tests should cover two fingers beginning in one frame, one over UI and one not. Both should be registered and the result should be true. A matching test should lift both fingers in one frame.